The contract window's code behind still calls LoadControlsForm, Close with a dialog result, and XtraMsg, but the window provides none of these, so it does not build. The window has to be positioned, close with a result, and show plain information messages again.

The contract window is a partial class, and its constructor chain ends in Load(windowPosition, ...). I expect Load and the rest of the window's code to call three members this part of the class does not provide: LoadControlsForm(windowPosition), Close(bool), and XtraMsg(string). I should still check that no other part of the class defines them. The base window already has Windows_InitPosition and CloseWindowForResult, so the natural fix is to map the old names onto those with one-line members. That keeps existing call sites unchanged. Rewriting every caller would spread the change further. XtraMsg becomes a WPF MessageBox owned by this window, titled with its Title, with an OK button and an information icon. That means importing System.Windows.

Other files are adding similar shims: the workbook finders, ResourceExtensions and LangModel. This file only needs its own three members. Close(bool) overloads the parameterless Window.Close, so I should make sure no call becomes ambiguous. A test should check that Close(true) and Close(false) pass the right result through CloseWindowForResult, and that the window opens at the requested position.